The test harness still copies a client.lst file into the temporary server folder before it starts the Velveza server. The server no longer needs that file, so the harness should stop depending on it. Tests should then run without a client.lst being present in the build output.

Harness builds a temporary server folder by copying a fixed set of files from the test assembly's bin directory: users.txt, client.lst and Russian.frl from the Server subfolder, plus the client DLL, the report viewer and FastReport.dll. It then calls VelvezaSrv.ServerModule.StartServer with that folder. File.Copy throws if a source is missing. So as long as client.lst is in the list, the tests fail to start unless the file is still deployed to the bin folder, even though the server probably no longer reads it.

The fix is to take "Server/client.lst" out of the array and leave the other entries as they are. I don't want a conditional copy that silently skips missing files, because that would hide real gaps in the other fixtures. Other places still need a look. The test project probably has a content entry that ships client.lst to the output, and that should go too. Any server-side reading of client.lst should already be gone. The existing tests that start the server are enough to show it comes up without the file.